The Initialize-* model cmdlets in the vSphere SDK module, such as Initialize-EsxSettingsInventoryApplyEntitiesResult and its sibling cmdlets for assign results, apply entity results, apply specs and host software stage specs, do not build. The generated sources refer to the binding model types in a way the compiler rejects, and they name their verb from a verb class that does not define Initialize. Because of this, none of these cmdlets can ship. They should compile, keep their existing names and parameters, and declare and return the same EvteTo.Bindings.vSphere.Model types as before.

Right now every one of these cmdlet files opens with `using EvteTo = EvteTo.Bindings.vSphere;` and then writes the model types as `EvteTo.Model.X`. That applies to the OutputType attribute, the private dictionary fields, the public Mandatory parameters and the `new` in ProcessRecord. The aim was a short prefix. The alias, though, has the same name as the top-level `EvteTo` namespace, and the file itself declares `namespace EvteTo.Sdk.vSphere.Model` and imports other `EvteTo.*` namespaces. The compiler treats that as a conflict between an alias and a namespace member. `EvteTo.Model` therefore does not reliably mean the bindings namespace, and the file does not compile.

The Cmdlet attribute has a second fault. It uses `VerbsCommon.Initialize`, but Initialize is a member of `VerbsData`, not `VerbsCommon`. Switching to `VerbsData.Initialize` yields the same "Initialize" verb string, so cmdlet names such as Initialize-EsxSettingsInventoryApplyEntitiesResult and Initialize-SettingsHostsSoftwareStageSpec stay as they are. The `[Alias("Initialize-EsxSettingsHostsSoftwareStageSpec")]` on the stage spec cmdlet stays too.

I considered two other fixes. One is to rename the alias to something that cannot collide. The other is to import `EvteTo.Bindings.vSphere` and write `Model.X`. The second is a trap: inside `EvteTo.Sdk.vSphere.Model`, a bare `Model` would resolve against the enclosing namespaces first and land on the wrong one. Renaming the alias would work, but it keeps an indirection that the XML cref and the WriteDebug string already skip, since both spell out `EvteTo.Bindings.vSphere.Model...` in full. I'm going with full qualification everywhere and dropping the alias. That is the least surprising form for generated code and does not depend on lookup rules. While I'm in these usings I'll also drop `EvteTo.Sdk.vSphere.Helpers` and `EvteTo.VimAutomation.ViCore.Interop.V1.Impl`. Nothing in these cmdlets seems to use them, but I should confirm that against the full file bodies before removing them, because a stray reference would break the build again.

Behaviour must not change. The `_XxxSpecified` flags are still set only in the setters, and ProcessRecord still copies a property only when its flag is set. A bound empty dictionary therefore still reaches the model, which is how a result over zero hosts, clusters, folders or datacenters is expressed. The dictionaries are still assigned by reference, so changes the caller makes afterwards show up in the output object. Optional parameters such as Notifications on the apply-entity-result cmdlet are still left at the model's default when not bound. Only the spelling of the types changes, not their identity, so the objects these cmdlets return should be interchangeable with what other cmdlets expect.

The same pattern of alias, unused usings and wrong verb class appears in many generated files: apply and assign entities results, apply entity result, apply spec, host software stage spec, and probably more. I'll fix all of them together, because one file left over keeps the assembly broken. If there is a generator template behind these files, it needs the same correction so the problem does not come back. That still needs a look.

A test should confirm that the module builds and imports. `Get-Command Initialize-EsxSettingsInventoryApplyEntitiesResult` should resolve, and its OutputType should report `EvteTo.Bindings.vSphere.Model.EsxSettingsInventoryApplyEntitiesResult`. Calling the cmdlet with four empty dictionaries should return an object whose four result properties are those same dictionary instances, which also pins down the by-reference behaviour. The alias for the stage spec cmdlet should still resolve. Calling the apply-entity-result cmdlet without Notifications should leave that property at its default.